When updating the package manager across several installations at once, every installation is given the package downloaded for the first one that needed an update. That can be the wrong version, because each installation may have a different newest compatible version. Each installation should receive its own correct version.

Right now UpdatePackageManager keeps a single packagePath and fills it with ??= the first time any installation's newest version is above its installed package manager version. Every later installation then reuses that path, no matter what newestVersion it resolved. The comment assumes the file is the same everywhere. But newestVersion and channel are worked out per installation. So an installation that is compatible only with an older or newer release would be handed a package it was never meant to get.

I still want to avoid downloading the same file more than once, so I'll cache by version with a Dictionary keyed on SemanticVersion and call RetrievePackageFile only on a cache miss. A null result is stored as well. That means a failed retrieval for a version is not retried for the other installations that need the same version. This differs from the current behaviour, where ??= tries the retrieval again after a null result. One point to check: the cache key is the version alone, and the channel is probably fixed for a given version. A test should give two installations different newest versions and confirm that each gets its own package. It should also confirm that installations sharing a version trigger only one retrieval.